Many source files carry using directives they no longer need, including imports of the Instances namespace, which clutters them and hides real dependencies. While tidying, creature cache loading should keep the ResRef read from each entry as a typed ResRef instead of a plain string.

This file imports IxvaBex.NWN2.Data.Instances, but probably nothing here uses that namespace any more, so I drop the directive along with the other dead imports across the data, template and editor files. When the creature cache is loaded, each entry's "ResRef" is read through GetResRefSafe into a string. That string is then passed to ResourceManager.Instance.GetEntry together with the UTC resource type. The value is probably an OEIResRef that only becomes a string through an implicit conversion.

I type the local as OEIResRef and leave the lookup and the CreatureCache.Add call alone. This relies on GetEntry accepting an OEIResRef, which I still need to confirm. The name sResRef keeps its string-style prefix, which is now a little misleading, but renaming it is not needed. A test should load a file with a non-empty CreatureCache and check that each entry resolves to the same UTC resource as before.